If the window is closed while a background operation is still running, the app can fail when that operation finishes. Operations affected include a LAN scan, a test print, a LAN or USB install, or any other core action. The work itself, such as a test print sent to a LAN printer, should still finish. Once the window is gone, its result can simply be dropped. The user should never see a crash or an error because they closed the window early. This matters because these operations can take a while, and closing the window mid-way is normal.

Every long-running action in this form follows the same pattern. It queues a delegate with ThreadPool.QueueUserWorkItem, does the slow work, then calls BeginInvoke with a MethodInvoker to run SetBusy and update the controls on the UI thread. The callers are the LAN scan, the USB test print, the LAN and USB installers, and the generic CoreRunner path. If the user closes the window before the worker finishes, the form's handle is gone. BeginInvoke then throws InvalidOperationException, or ObjectDisposedException, which derives from it. Nothing catches it on the pool thread, so it probably takes down the process.

I could check IsDisposed or IsHandleCreated before calling BeginInvoke. But the window can close between that check and the call, so the race remains. Cancelling the workers when the form closes would be a much larger change, and it is not what I want anyway. A test print or an install that has already started should complete. So I am adding one small helper, BeginInvokeIfOpen. It calls BeginInvoke and swallows InvalidOperationException, which also covers ObjectDisposedException. I will route all five call sites through it so none of them keeps the old unguarded form. The only result lost is the UI update, which has nowhere to go once the window is closed. The side effects of the work, such as a printer being installed or a job being sent, are not affected. Only that exception type is caught, so other failures still surface.

The test needs to reproduce the race deterministically. It selects the LAN card, waits for idle, then clicks the test button and closes the form in the same UI-thread turn. That guarantees the worker finishes after the window is gone. The test should assert that the window reports closed. It should also assert that the fake printer still receives the print job, showing the work ran to completion and the late callback caused no failure.